Supplier credit notes (NotaCreditoCXP) are posted as ordinary purchase receipts when they reach the goods-receipt form, when they should post as returns just like customer credit notes. The return path should instead be chosen for customer and supplier credit notes.

Right now TipoRecibo is set to frmReciboMercaderia.TiposRecibo.Devolucion only when _TipoDocumento is NotaCreditoCXC or DEVPROVEE. TRASLADOBQ is handled next, and by the comment every other type falls through to a purchase receipt. So a NotaCreditoCXP goes down the purchase path. The fix is to match NotaCreditoCXP in that second comparison in place of DEVPROVEE. That makes the return condition the pair of credit notes, one per side, which is what the first operand already suggests was intended.

Replacing the operand means DEVPROVEE no longer picks Devolucion here. If nothing else sets TipoRecibo for it, it will probably post as a purchase receipt, so I need to check how DEVPROVEE documents reach this form. The comment above still names DEVOLUCION and DEVPROVEE as returns and should be brought in line. Tests should confirm that NotaCreditoCXP and NotaCreditoCXC both produce Devolucion, that TRASLADOBQ still produces a transfer, and what DEVPROVEE produces now.